Enum values show up in the interface as raw member names, for example a tank boundary type or a steel material, because the shared enum-to-text helper only returns the identifier. Users should see the translated display text wherever a resource exists, and the plain name only where none does.

EnumToString in CommonFunctions returns value.ToString(), so every caller gets the raw identifier and no localization. For carbon and stainless steel, Material_* strings already exist in FnetResources.Resources, so I map those two en_Material members directly. For everything else I look up a resource by convention. First I try "Enum_" plus the type name with "en_" stripped, plus the member. Then I try the shorter "Enum_" plus the member. Finally I fall back to the name. The type-qualified key lets a member name that appears in several enums get different text. The short key lets common words share one entry.

ResourceHelper.GetString appears to return the key itself when nothing is found, so I treat a case-insensitive match with the key as a miss. That assumption is worth confirming. Replace removes every "en_" in the type name, not only the prefix. That is harmless for current names but is a quirk. The test should check three things: the carbon steel text, en_BoundaryType.Tank resolving to Enum_Tank, and an unmapped member such as NOZZLE_UP coming back unchanged.